Every table loader builds a fresh ConfigTable5 and then parses its text through a differently named load method: a camera one, a skill one, an SLG-main one, a main-scene one, an ad one, a pause one. Which method a loader uses seems arbitrary. It does not match the data the loader reads, and it differs between loaders that handle the same kind of CSV text. Parsing should go through one clearly named entry point that every loader uses. The aim is to make reading the loaders less confusing and to stop a parser divergence from silently shifting rows in one table.

In this class each handler (OnActivate, OnDispose, OnExit, OnLoad, OnError, OnReset, OnStart, OnTick, OnSave, OnEnter, OnDisconnect) first calls its base method. It then creates a new ConfigTable5, loads the text with one of LoadCameraTable, LoadSkillTable, LoadSlgMainTable, LoadMainSceneTable, LoadAdTable or LoadPauseTable, and loops over rows reading cells with GetCell<int>. The choice of loader has nothing to do with what is read. LoadAdTable feeds a loop that reads "sort", and LoadCameraTable feeds one that reads "Name". The same split runs through ConfigStore, ConfigTable and EntryTable2.

The loaders depend on the starting row. Some loops start at 0 and treat every parsed row as data. Others start at 1 and drop the first parsed row. The comments say the starting index has to match what the parser returns. That only holds if all these Load* variants produce the same row layout from the same text. They probably do, because every caller treats them interchangeably. Still, I need to look at ConfigTable5 before relying on it. If one variant trims a header or a blank line and another does not, then a loop starting at 1 would lose a real data row under a shared parser, or a loop starting at 0 would gain one.

I'll give ConfigTable5 a single method, LoadCsvRowTable, with the row-splitting behaviour the callers already assume, and point every caller at it. I considered keeping the per-table names and documenting them, but that leaves six names for one operation, and any later fix would have to be made six times. I also considered picking an existing name such as LoadAdTable and reusing it everywhere. That would make camera and skill loaders call an "ad" method, which is the confusion I'm trying to remove. A neutral name that describes the work (CSV text split into rows) fits every caller.

The migration covers every call site, in this file, in ConfigStore, ConfigTable, EntryTable2, and in the other files that build a ConfigTable5 the same way. Once nothing calls the old Load* methods, they can go. If something outside these loaders still uses them, they can become thin forwards to the new method for now. Loop bounds and starting indices stay as they are. The row-count accessors (RowQuantity, RowAmount, RowMax, RowSize, RowNumber, RowLength, RowTotal, RowCount) and the column keys passed to GetCell also stay untouched. Each loader iterates exactly as before, and only the parse entry point changes.

Edge cases come from the parse itself: empty text, text ending with or without a trailing newline, and CRLF against LF line endings. If the old variants disagreed on any of these, RowCount-style bounds and row 0 contents would shift. The new method has to match what the loops expect, so I will compare its output against each old variant before deleting any of them.

A test should pin down several things. Given a fixed CSV text, the new method must report the same row count as each previous loader and return the same values from GetCell at row 0 and at the last row. A loader whose loop starts at 1 must still produce one fewer entry than rows parsed; the ConfigStore comment gives RowCount 5 yielding four entries. A loader that starts at 0 must still include the first parsed row. Empty input should give zero rows and no entries.